When barrier wall meshes are merged into one combined mesh, each piece gets a fixed-size slot. That slot is sized from the barrier mesh with the most triangle indices. If another barrier prefab has fewer triangles but more vertices, its extra vertices spill into the next piece's slot. The spillover corrupts the neighbouring wall's geometry and leaves triangle indices pointing at the wrong vertices. Every barrier mesh should fit fully inside its own slot, whichever mesh has the most triangles. A test should guard this.

Right now SubMeshArray takes the buffer's BiggestMesh as its slot reference, and SubMeshesBuffer's own summary says that mesh is the one with the most triangle indices. The slot's vertex, normal and UV counts all come from that single mesh. That only works if the mesh with the most triangles also has the most vertices, normals and UVs. A quad-ish mesh with four vertices and one triangle breaks it next to a mesh with three vertices and two triangles. The wider mesh then writes its fourth vertex into the following slot.

My fix is in the SubMeshArray constructor. After taking the reference, I loop over every SubMesh in SubMeshesDictionary and raise the reference's numVertices, numNormals and numUVs to the maximum across all meshes. The triangle count stays defined by the biggest mesh. I prefer this to changing which mesh BiggestMesh picks, because no single mesh need hold every maximum. Smaller meshes already leave their slot tails as zeros, which draw nothing. I should check that mutating m_pSubMeshReference is harmless. It is the buffer's own SubMesh object, so widening it probably also affects any other array built from the same buffer. That seems acceptable, since the result is the same maximum each time, but it needs a look. The buffer's summary comment should also say that the biggest mesh sets only the slot's triangle size.

For the test, I assign Barrier1 a mesh with six indices over three vertices and Barrier2 a mesh with three indices over four vertices. I insert the wide mesh first and then the other one. The test asserts three things: the first four merged vertices are exactly the wide mesh's, its triangles come first unchanged, and the first index of the second slot (triangle array midpoint) resolves to the second mesh's first vertex, Vector3.up. That last check pins that vertex offsets follow the widened slot.